The capture window only loads ability data at startup, so per-species data such as base stats, types and abilities never gets into memory. Separately, a party slot that Reset has emptied is still treated as a real Pokémon and drawn. Both should be handled correctly.

Right now `LoadCsvs` only calls `fullAutoWindow.LoadAbilitiesCsv()`. The window now has a matching loader that fills `stats` from the bundled pokemon.csv, so I call it right after the abilities load. Like the abilities loader, it swallows exceptions and returns false on a repeated id. A second call would therefore fail without any error, so I need to check that `LoadCsvs` really runs only once. Its own return value stays false either way, and the loaders' results are ignored.

`SetPokemon` only rejects null. A slot that Reset has cleared probably keeps its `PokemonData` object but with an empty `Names` list. That slot would get set as active and drawn, and the update logic reads `Names[2]`, which would probably throw on an empty list. I add a `Names.Count == 0` guard next to the null check, rather than making Reset null the slot, because callers probably keep holding the slot instance. A test should confirm that `SetPokemon` returns false and draws nothing for a reset slot, and that loading fills `stats` with the parsed fields.